In the company OData controller, three actions (contracts, estimate headers, job headers) obtain a company context from `ZenraLin.GetCompanyContext` but never give it back. Contexts therefore leak and are never reused, which under load can exhaust whatever pool backs them. Each of these actions should return its context once the request has finished.

Each of the three actions calls `ZenraLin.GetCompanyContext(__systemid, __companyid)` and returns 404 if it gets null. It then checks its table policy (`HasTableJcntr`, `HasTableJehead`, `HasTableJchead`) and goes on to query. Nothing ever calls `ZenraLin.ReturnCompanyContext`, so every context handed out stays checked out. These are OData actions, so the result is probably a queryable that is enumerated during serialization, after the action has returned. That rules out returning the context in a finally block or with a using, because the query would run against a context that had already been released.

I'll register `Response.OnCompleted` right after the null check and call `ReturnCompanyContext(_context)` in it. Registering there, before the authorization check, also covers the 401 path, since the context is already held by then. The lambda is marked async but awaits nothing, so the compiler will warn. A test should confirm that each acquired context is returned exactly once, for both successful and unauthorized requests, and that serialization never touches a context after it has been returned. Other controllers that follow the same pattern probably need a look as well.